The installer's custom action code has accumulated small bits of noise that make it harder to read and review. Values that are already strings, such as OldVersionNumber and versionNumber, are passed through ToString() again before being written to the registry. The local variable holding the HKLM Run key is named hkcRun, which suggests HKEY_CURRENT_USER when the code opens Registry.LocalMachine. The code should be cleaned up so that it says what it does, while registry writes and the Run-value cleanup at uninstall behave exactly as they do today. The same tidy-up is wanted across the shared library.

During registry setup, the custom action reads the old version through RegistryHelper.ReadRegKey, which returns a string, and checks it against a regex. It then writes PreviousVersion and Version with key.SetValue, calling ToString() on both values. The other two branches, one taken when a SecretKey exists and one for a fresh install, write Version the same way. OldVersionNumber is a string, and versionNumber is probably one as well, so those ToString() calls return the same value and add nothing. That is worth confirming at its declaration before I drop them. Further down, the uninstall safety net opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under Registry.LocalMachine and stores it in hkcRun. That name reads as HKCU and would mislead anyone checking where the value "iGo360 Barcode Scanner" is removed from.

The fix is to pass the strings to SetValue directly and rename the variable to hklmRun. I am keeping the null check, the DeleteValue call with throwOnMissingValue set to false, and the Dispose call. I could also wrap the key in a using block. That would be a behavioral restructuring, though, and I want this pass to stay a pure readability change. SetValue with a string argument still stores a string value, so the registry value kind does not change.

The same pattern shows up elsewhere in the shared library, and I am cleaning those places up together. There are redundant ToString() calls on ip, strWebsitename and ex.Message, needless (string) casts on ResultCode.ToString(), an unused MemoryStream in the decrypt routine, and temporaries in the oAuth2 Token constructor that can be inlined. Tests should pin down that Version and PreviousVersion land as the same REG_SZ strings as before. They should also check that uninstall still removes the HKLM Run value and does not throw when the value is absent.